Item classes such as the test, demand, widget and harvest-building items reach their owning item manager through an accessor named only B(). They also reach typed definition tables through single-letter calls like Definitions.i(), N(), O() and L(). Readers cannot tell what these calls return without chasing them down. The wanted outcome is the same behaviour with self-describing member names, so property setters, group lookups and attach logic read plainly and are easier to maintain.

In this test item, the group getter returns null when base.B() is null and otherwise returns B().I(). The TestResource getter checks InternalTestResourceId against B().C(). Each setter stores its value and then raises ItemManager.Event.UpdatedValue through B().A(...), but only if B() is non-null. When the item attaches to an owner, a nonzero aO looks up the test definition through owner.Definitions.i(). If that lookup finds nothing, the attach returns early. None of that logic is wrong; only the names are opaque.

I'll have the base class expose the manager as a Manager property, and the definitions container expose typed tables named Tests, Demands, Widgets and HarvestBuildings. Call sites then read base.Manager and Definitions.Tests. I'm keeping the other single-letter calls on the manager (I(), C(), A(...)) as they are for now, so the change stays a pure rename. I'm also leaving every null check, the early return and the event arguments unchanged.

The rename reaches the base class, the definitions container and every item class that used B() or the letter accessors. The demand, widget and harvest-building items already need the same edit, and probably others do too, so I'll search the whole project for the old names. One edge case carries over untouched: the TestResource getter with a nonzero id still dereferences Manager without a null check.

Tests should confirm that setters raise UpdatedValue with the same Property and value when a manager is attached and raise nothing without one. They should also confirm that attach with an unknown definition id still registers nothing.